The library test for synchronous Get calls the endpoint twice: once on the test thread and once on a thread with a blocking UI synchronization context. The plain call is redundant. The test should check the result only through the UI-thread scenario, which is the case that matters for deadlocks.

Right now the test calls client.Get("DMS/Document/File/42") directly and asserts "the report". Then it repeats the same call on a background thread that installs BlockedUiContext, waits up to 10_000 ms for Join, and asserts the same body from fromUiThread. The first call proves nothing the second does not. If the UI-context call finishes, the sync path works. The duplicate also means a second request against the server for no gain, and it gives the test two variables for one response.

I'll drop the plain call and make the UI-thread result the single `get` variable, an HttpResponseMessage set inside the thread lambda. The Join assertion and its deadlock message stay. The single body check follows it, still through client.GetResponse. The PostAsync checkout part and the rest of the test stay as they are. What the test has to pin down is that a synchronous Get under a blocking context neither hangs nor returns the wrong body.